The check that the coins display shows the new balance after paying to continue lives in its own separate test. That test repeats the whole crash-and-pay setup and then opens the pause menu just to read the number. I want this check folded into the existing pay-to-continue test, right after payment, so the suite is shorter and less fragile.

Right now the pay-to-continue test clicks PayCoins, waits 0.5, checks that Balance() dropped by 299, and then confirms the run resumes. J8_PayingToContinue_CoinsDisplayShowsTheNewBalance repeats StartRun, the 299-coin grant, CrashAfter(60) and the wait for ContinuePopUp. It then also clicks Pause and compares Texts("MenuCanvas/CoinsDisplay/Coins") with the balance. That is a second full run for a single assertion. Going through the pause menu also adds a menu transition the check doesn't need.

I'll delete J8 and, in the existing test, add an assertion right after the balance check that Text("Coins", "CoinsDisplay") equals Balance().ToString(). I'm placing it before the Menus() and Dead assertions, while nothing else has changed yet. The new check reads the display directly instead of through the pause menu. So it pins the value shown once the popup closes, and it probably relies on the display being reachable without Pause; I still need to confirm that lookup resolves then. The remaining assertions stay as they are.